The sales document screen is awkward compared with the other screens. The payment condition is a plain dropdown, and there is no way to type its code and see its name. F2 does nothing on the customer RUT or the payment condition. The branch cannot be seen or changed, and editing an existing document never rewrites its branch. An article's additional-tax type is not carried into the document lines. Saving a long document shows no progress. The screen should offer F2 lookups for customer, payment condition and branch, store the branch on every save, keep the additional tax per line, and show saving progress.

Right now `CmbCodpag` is a combo that `Cargar` fills once from VenCondicionPago. Opening a document or leaving the RUT field picks the matching item with `Selecciona`. Saving reads `SelectedValue`, and `GenerarArchivo` takes the name from the selected `DataRowView`. The branch is used only through the global `codigosuc`. The INSERT writes `@codsuc`, but the UPDATE leaves `codsuc` untouched, and nothing on screen shows which branch the document belongs to. `DatosArticulo` reads codbus, name, exemption and price, but not `imp_adi`. The extras loop in `adicional_detalle` copies discount, alternate quantity, business unit and analysis, but not an additional-tax type. The save loop in the transaction gives the user no feedback.

The root of the lookup problem is that a combo cannot follow the F2 pattern the other screens use. In that pattern, a helper form puts the chosen code in a global (`codigocte`, `codigopag`, `codigosuc`) and the field takes it. So I am replacing the combo with `txtCodpag`, plus `lblNompag` placed next to it, and adding `txtCodsuc` in the header. One `Ayuda_KeyDown` handler covers all three fields and branches on the sender to open `ayuClientes`, `AyuFormaPago` or `ayuSucursales`. For customers I clear `rutProveedorOrden`, because the inventory screen sets it for suppliers.

The name lookup goes in `MuestraPago`, which uses `FormaPago.Leer`. I am not rebinding a hidden table, and that lets `Cargar` drop the VenCondicionPago query. `MuestraPago` normalises through `Num`, so blank, zero or junk input shows an empty field and an empty name. It is called from open, from customer leave, from F2 and from `txtCodpag_Leave`. Saving then reads `CInt(Num(txtCodpag.Text))`, and the printed document takes `lblNompag.Text`.

The branch needs care, because numbering new documents depends on `codigosuc`. I keep the global in sync through `txtCodsuc_TextChanged`. The lookup clears `codigosuc` before it opens, so a cancelled F2 must restore it from the textbox rather than leave it empty. Clearing the screen puts the current `codigosuc` back in the field. Opening a document loads its `codsuc`, which also moves the global to that branch. The UPDATE must now set `codsuc = @codsuc` so that an edited branch is kept.

For the additional tax, `DatosArticulo` reads `a.imp_adi` into `r("tip_impadi")`, and `tip_impadi` joins the extras copied back from `FrmAdicional_LineaDetalle`. This assumes `TablaDetalle` and venDetalle have a `tip_impadi` column. The save loop turns every column except `abruni` into a parameter, so I still need to check both the table and the INSERT column list. For progress, I create a `Grabando` before the transaction and call `Estado_Grabacion` with the row count and the current index for each line. I dispose it in `Finally` so an error doesn't leave it open. Deleted rows are skipped but still counted in `Rows.Count`, which is acceptable for an indicator.

A test should drive each lookup the way the user does. Press F2 on `txtRutcte`, pick a customer, and check that the RUT and name appear and that the payment condition follows. Pick a condition on `txtCodpag` and check the label text. Cancel the branch lookup and check that `codigosuc` keeps its value. Finally, save an existing document after changing the branch, and check that venEncabezado stores the new `codsuc` and `codpag`.